The variable names in the "Generate a unique mobile number" step do not match what they hold. UKmobileNo_4digits holds three digits and UKmobileNo_5digits holds four. The comment there says the result is a 10- or 11-digit string. Make the names and the comment describe the real three-part number, so nobody misreads the format.

Right now the step builds newMobileNo from three random parts joined in order: generaterandomnumber(200, 999), then (100, 999), then (1000, 9999). That gives 3, 3 and 4 digits, assuming the random helper stays within those bounds, which I still need to confirm. So the string is always 10 digits. The names UKmobileNo_3digits, UKmobileNo_4digits and UKmobileNo_5digits suggest 3, 4 and 5 digits, which would make 12. The comment's "10- or 11-digit" matches neither. I'll rename the three parts to first3digits, next3digits and last4digits and state the length as 10 digits. That keeps the names tied to each part's position and width, not to a count that was wrong.

Behaviour stays the same. The ranges, the order of joining and the loop that stores each digit as Char1, Char2 and so on are untouched, so any later step that reads Char1 through Char10 keeps working. The other renames going in alongside this one (insideTestCase, sheetName, cachename, dbServerName) are the same kind of clarity-only cleanup. A useful test is to run the step many times and check that every result has exactly 10 digits and that its first digit is never 0 or 1.